The main display handler no longer builds against the renamed scale key and command names. Scale key presses for list navigation are now called UpArrow and DownArrow, and the Mettler Toledo command types were renamed across the project. Menu navigation on the scale display must keep working, with Up moving to the previous item and Down to the next, and the project must compile again.

Today MainDisplayHandler checks for ScaleKeyPress.Up and ScaleKeyPress.Down in two places. The first is the short-key handler, which forwards only those two keys to NavigateToNextMenuItem and ignores the rest. The second is NavigateToNextMenuItem itself, which picks Previous or Next from the node that MenuItems.Find returns for CurrentMenuItem. Those enum members are now called UpArrow and DownArrow, so I switch all four references and leave the logic alone. At either end of the list Previous or Next is still null, and the display stays where it is.

The other callers also use a using alias, MettlerToledoCommands = MITEVEX.PaintScale.MettlerToledo.MettlerToledoCommands, probably so the name resolves to that exact type and cannot clash with a similarly named type from another namespace. I add the same alias here for consistency. Any command types this file sends should still be checked against the new names. A test should pin down three things: UpArrow moves to the previous item, DownArrow moves to the next, and both leave the selection unchanged at the ends of the list.